When the first topic's answer in the wizard is written back partway through a visit, as happens when a diagram is made from the panel, whatever the user types afterwards is not kept when they move on with Next. The whole answer should be saved.

After an edit is written into the document, the shell sets ModifyDone and calls RefreshNavigatorList, because paragraph positions shift. It then sets toolStripTopics.SelectedIndex back to the previous id so the user stays on the same topic. The rebuild already leaves the index at 0 without raising a change event. So for the first topic the assignment does nothing, and toolStripTopics_SelectedIndexChanged never runs. Whatever that handler refreshes, probably the current topic's position in the shifted document, stays stale, and later typing is lost on the next save. Other topics work only because their index really changes.

I could stop the rebuild from touching the index, but that handler is the single place that refreshes topic state, so the simplest fix is to run it by hand when the index already equals id. Otherwise I assign the index as before. I'll update the comment to say the rebuild sets index 0 without raising a change. In the existing first-answer test, I'll type " and", call SaveOneTopic, type " lime", press Next, and check that the saved text reads "A kettle with scale and lime".